The Fade coroutine in SoundManager takes a FadeType, so the same routine performs both fade-ins and fade-outs. Its parameters are nonetheless named as if it only faded out: fadeOutSound, fadeOutStartTime and fadeOutTime. On the fade-in path this is misleading, because a "fade-out" sound is played, starts silent and rises to full volume. The parameter and local names should describe what the routine actually does in both directions. Behaviour must stay exactly the same.

Fade branches on fadeType. For FadeType.In it sets the source's volume to 0 and, unless this is a standalone server or audio is muted, starts playing it. It then loops each frame while the source is non-null. Each pass computes the elapsed time since the start time and clamps it over the fade duration into fadeFrac. It then uses Mathfx.Hermite between 1 - (int)fadeType and (int)fadeType to get the volume factor. Once fadeFrac reaches 1, a fade-out stops and clears the source. In both directions the volume is then reset to 1 and the local reference is set to null to end the loop. This code refers to fadeOutSound, fadeOutStartTime and fadeOutTime, even on the fade-in path, so the names misdescribe half of what the routine does.

I'm renaming these to sound, startTime and fadeTime, the neutral terms for both directions. I'm keeping one coroutine rather than splitting it into separate fade-in and fade-out routines. The shared loop and the Hermite direction trick already handle both cases, and duplicating that logic would only add drift risk. The local timeInCrossFade is a bit off too, but it describes elapsed time well enough, so I'm leaving it alone.

Callers pass these arguments by position, as far as I expect, so nothing else should need to change. I'll still check for any named-argument uses before settling that. No behaviour changes. Existing fade-in and fade-out behaviour, including the stop-and-clear at the end of a fade-out and the volume reset to 1, is what any test should keep confirming.